When a dish is saved in the dishes form, two bad inputs get past validation. If the user types a type name that is not in the list, it is accepted and sent with a meaningless type id. If the diners field holds non-numeric text, the save crashes with an exception and no message. Both cases should be refused with the usual validation message, and nothing should be stored.

Today the save validation checks only that txtNom and cmbTipus are non-blank. Because the combo is editable, any typed text passes. SelectedIndex is then -1, so objTipus.IdTipus is sent as 0 with a Nom that matches no type. The diners value goes to Convert.ToInt32 when it is non-blank, so text like "dos" throws before Desar is ever reached. I'll require cmbTipus.Text to be one of cmbTipus.Items. I prefer this to checking SelectedIndex >= 0 because the item check keys on the name, and the service probably looks the type up by that name. For diners I'll use Int32.TryParse, but only when the field is non-blank, since an empty field still means 0. Each check just sets Resultado, so when several fail the last message wins, as it does now. The comments on IdTipus and Comensals need updating to match.

The menu form has the same crash on Comensals. There the field is always converted, so blank must be refused as well. The tests should pin down three things: a type name not in the list is refused, non-numeric diners are refused, and after both the dish is absent from ObtindreTots. For the menu, blank Comensals should show the validation message.